Helper calls in the dereference-operator detection of UserCode use opaque names such as Copyright_LorriVik_g1636._g1647 and _g132._g134. They hide what each step does, which makes the logic hard to read and risky to maintain. The calls should read clearly, and detection behaviour should not change.

In the "operator *" branch, the code finds where "operator *" appears in the declaration. It then finds the next '(' after it and checks that the text inside those parentheses is empty. An empty argument list means a dereference, so HasDereferenceOperator and isArrowCall are set. That stops a binary multiplication operator from being mistaken for one. The logic is sound, but the helper classes and methods have unclear names, so a reader has to look each one up to learn that one finds text and the other returns the bracket contents.

I'm moving these calls to descriptively named helpers, TextEditHelpers.IndexOfText and BracketHelpers.Inner, in step with the same renaming elsewhere in the project. I'm not inlining string logic here, because the helpers probably skip comments or strings and handle nesting in ways that plain IndexOf would not. Behaviour must stay identical. A test should pin down that "operator *()" is flagged as a dereference, while "operator *(const T&)" is not.